The range system's update loop stops for good once its object is deactivated, and re-enabling it does not restart it. Unsubscribing an activator also leaves sleepers still treating it as in range, so they never wake again after it resubscribes. Both should recover.

RangeSystem starts its UpdateRange coroutine once, in Start. Unity ends coroutines when a GameObject is deactivated, and Start never runs again, so after a deactivate and reactivate cycle nothing updates range. I'll move the start into OnEnable. To keep it from doubling up, it will first stop any running loop and then start a new one. Using the string forms of StopCoroutine and StartCoroutine lets me stop the loop by name without holding a handle. The sight system has the same flaw and gets the same treatment.

UnsbscribeActivator only removes the activator from activators. The per-sleeper lookup still holds it, so a later subscribe never counts as a new enter. I'll remove it from every sleeper's lookup and call OnExitRange, but only when that removal succeeds, so sleepers that weren't in range get no stray exit. Tests should toggle the Systems object and check that waking still works. They should also check that unsubscribing puts the enemy back to asleep and that resubscribing wakes it.